The mobile project's MFGrid cell view has stale using directives, and it has type names that resolve ambiguously, because both SYRINOR.Mobile.Helpers and the Controls library seem to expose a CalculationHelper and a StaticValues. The file should compile cleanly, bind those names to the mobile app's own helpers, and carry no unused imports. Other files need the same tidy-up.

This view imports Controls.Controls.Controls and Controls.Controls.Dialogs, and nothing in it probably still uses those namespaces. It also imports SYRINOR.Mobile.Helpers together with Controls.Helpers and Controls. If each of those exposes a type called CalculationHelper or StaticValues, the compiler reports an ambiguous reference, or resolves the name in a way nobody intends. I'll drop the two dead Controls.Controls imports. I'll add using aliases that pin CalculationHelper and StaticValues to SYRINOR.Mobile.Helpers. I'm using aliases instead of deleting an import, because the file still needs other types from both sides, such as ControlTypeEnum and MFGridHelper. I'll also change the MFGridHelper.ContentLabel calls from named arguments to positional ones. That only holds if the parameter order is value, IsHeader, ControlTypeId, so I need to check the signature.

Other files get the same treatment. Some add a StaticValues alias, some qualify Browser and Finder with their full names, and some drop unused imports. There are also edits beyond that cleanup, such as DataType.String becoming DataType.Text, which need their own look. The real check is a full build with no ambiguity errors, plus a smoke test that header and number cells still render their labels.